The component field data manager for TIDA list windows has no constructor of its own that accepts the project plus its two helper managers. Callers cannot build one with the unique-component and standard-component managers attached, so those fields stay unset. It should be constructible in the usual Clipper-style way, like its sibling windows.

Today ListWindowComponentFieldDataManager declares the protected fields oUniqueManager and oStdManager, but nothing fills them when the object is built. Anything that later relies on them would find them null. The related classes being set up now all use the same pattern. AbstractTdbListWindow, TdbTabWindow and TdbComponentDataWindow each take a params __Usual[] constructor marked with ClipperCallingConvention and pick their typed arguments out of the array. I will follow that pattern here so the manager can be created with (oProject, oUniqueManager, oStdManager).

I pass the whole array to the ListWindowFieldDataManager base, which probably takes the project from the first slot. I take slot 1 as the unique manager and slot 2 as the standard manager. Each is guarded by a null check and a length check, and uses `as`, so a missing or wrongly typed argument leaves the field null rather than throwing. A test should build the manager with all three arguments and check both fields. It should also build one with fewer arguments and check that the fields are null.